The stream writer still depends on the LeadTools-specific image wrapper. Writing to a stream should go through the shared image I/O helper, which needs to load and save streams as well as files. The output must stay a 16-bit TIFF with stale trailing bytes trimmed.

Right now the writer keeps its own LasLeadToolsImage instance in m_lead. It uses that to save image.LeadtoolsImage to the destination stream as a TIF at 16 bits per pixel, then calls SetLength at the current position so leftovers from a longer earlier file are dropped. The shared image I/O class only offers a file-name Save that returns bool and sets ErrorMessage. So I am giving it stream overloads of Load and Save, each opening its own RasterCodecs, with Save mapping the format through ToRasterFormat. Then I point the writer's m_lead and its SupportedImageFormat reference at that class. Any other users of LasLeadToolsImage probably need the same switch, and I still need to check them.

The stream Save returns nothing and does not touch ErrorMessage, so codec failures surface as exceptions. Before, the writer's Save call probably didn't return a failure flag either, but I should confirm that. The truncation step is unchanged and still depends on the codec leaving the stream position at the end of what it wrote.

A test should write into a stream already holding longer content. It should check that the result ends exactly at the written length, and that the stream Load reads it back as a 16-bit TIFF.